On ListMessageRouting, RoutingUserGroupXML and RoutingUserXML come back as raw XML strings, so every caller has to parse the stored items/item markup itself to get the user group and user keys and names. These columns should read as typed lists of Uid/Name items, like the other XML key-list columns.

Right now both properties on ListMessageRouting just pass a string through GetValue and SetValue. The columns hold a list of keys with names, an items element with item children carrying Uid and Name attributes. Nothing in the type says so, so each consumer re-parses the XML. The same shape appears in ListUserSetting.ClinicalNoteTypes and RxConsentMedication, which are getting the same UidList treatment. So I am using that one shared wrapper here rather than parsing locally.

I keep the GetValue<string>() call in the getter even though UidList.Of ignores the value. Its doc comment says reading through GetValue is what lets the entity map see the column. Of takes the column name from the calling property through CallerMemberName, so the property names must stay exactly equal to the column names. The setter stores UidList.XmlOf(value), which clears the column when value is null.

Callers that assign or read these properties as strings will break and need updating. A test should check that an empty or DBNull column gives an empty Items list. It should also check that a populated column comes back with its Uid and Name values in order.